The ranking persistence code in GameData is hard to follow. When loading, the locals holding the three parallel arrays read back from PlayerPrefs are called stringArray, intArray and intArray2. When saving, they are called array, array2 and array3. Nothing in these names says which array holds names, which holds cube counts and which holds turns. That is risky, because all three are indexed together. The class also declares an empty public constructor that adds nothing. I want the code to read clearly with no change in behaviour and no change to the stored keys.

Today the loader checks for the "Puzzle_Name" key. It then reads a string array from "Puzzle_Name" and int arrays from "Puzzle_Cube" and "Puzzle_Ture". It loops over the length of the name array and builds a RankingProperty from the element at each index of all three. SaveRanking does the reverse. It fills three arrays from m_strName, m_dwCube and m_dwTure, then writes them under the same keys. The logic is fine. The problem is the generic local names, which make it easy to pass the wrong array to the RankingProperty constructor or to the wrong PlayerPrefsX setter without anyone noticing.

I'll rename the locals to names, cubes and turns in both methods. That way the load and save sides use the same words and follow the field order. I read the "Ture" spelling in the key and field as "turn", and the RankingSingle display code is being brought into line with that reading. I'm not touching the key strings "Puzzle_Ture" and the others, or the field m_dwTure. Renaming a key would orphan rankings players have already saved, and renaming the field would spread into other classes. I'm also deleting the empty public GameData() constructor. The compiler supplies a public parameterless constructor when no other constructor is declared, so any callers should still compile, but I'll search for uses to make sure.

The existing edge case stays as it is. The loop is bounded only by names.Length, so shorter cube or turn arrays would throw. The summary comment already says the arrays must be the same length. A test should check that saving a list and loading it back gives the same names, cube counts and turn counts in the same order. It should also check that the loader returns null when "Puzzle_Name" is absent.